A comet set up with an empty or missing list of targets breaks as soon as the scene starts. It throws an error instead of showing the hint that tells the level designer to fill in the target list. Comets without targets should leave their rotation alone and only log that hint. Comets with targets should still turn to face their first target exactly as they do now.

At start, CometMovement records posOrigin and at once reads _next[0].transform.position. It uses that to work out the tilt toward the first target, with Atan of x over y plus 180 degrees when the target is above. Only after that does it check that _next is not null and has at least one element. So an empty array throws an index error, and a null array throws a null reference, before the guard runs. The designer's hint, which I take to be "Please, add EmptyGameObject to Element inside the Size." from the guard's else path (worth a quick look), never shows. The comet also skips its path setup.

The fix is to move the orientation block inside the existing guard, so that every read of _next[0] happens after the check. I could add an early return or a second check before the rotation, but that would repeat a test the method already has. Keeping everything that depends on the first target in one branch is simpler. Behaviour for valid comets does not change, including the rounding and the existing angles of 37 and 143 for the two test comets. A target exactly level still divides by zero, and Atan of infinity gives a quarter turn, so that keeps working as before. A test should add a comet whose _next is an empty array, run one frame, and check that the log holds just the hint and that no errors were raised.